In the `Global` variable structure, the two private arrays that hold each ASIC's HG and LG threshold address are fields, but their names carry the `l_` prefix that the codebase uses for locals such as `l_address` and `l_bits`. Their doc comments also speak of "l_offset ... byte address". That misleads anyone reading the constructor, because the arrays look like temporaries when they are per-instance data. I want these two fields named with the member convention and their comments describing them correctly, with no change in behaviour or in the addresses used.

In `Global`, two private ushort arrays hold per-ASIC threshold addresses: {325, 554, 578} for HG and {420, 566, 590} for LG. Both are declared at class level, yet they are named `l_offsetThdHG` and `l_offsetThdLG`. In the surrounding code `l_` marks locals, as in `l_address`, `l_bits` and `l_varUpdateHG`, and `m_` marks members, as in `m_var`. Where the arrays are used, `l_address = l_offsetThdHG[x_asic]` reads like one local assigned from another, which hides that the table is fixed per-instance data. The doc comments also call each one "the l_offset ... byte address". That phrase echoes the bad prefix, and "byte" is probably wrong, because the inline comments speak of bit positions (325..336, ending at 601, "the last FPGA bit").

The fix is a plain rename to `m_offsetThdHG` and `m_offsetThdLG`, with the summaries changed to "The HG_Threshold address of each ASIC" and the LG equivalent. I could make the arrays `static readonly`, since they never vary by instance, but that changes semantics and how they are declared. The `Variable` constructor takes the arrays by reference, so I'd also want to check that nothing inside it keeps or changes them before deciding. I keep this a pure rename.

The fields are private, so every reference sits inside this class. In the constructor that means the two index reads that set `l_address` and the two places the whole array goes to `new Variable(...)` for L1ThresholdHG and L1ThresholdLG. All four have to switch to the new names, or the class won't compile. Values, indexing by `x_asic`, and the arguments to `Variable` all stay the same, so behaviour does not change. A build confirms the rename is complete. If a test exists, it should check that the ASIC 0–2 thresholds still resolve to addresses 325/554/578 and 420/566/590.